The state-refresh method in UIButton is hard to follow because its two booleans are called flag and flag2, which say nothing about their meaning. Readers must trace the loop to see that one tracks a single target's visibility and the other tracks whether any target is visible. Clearer names are wanted, with behaviour unchanged.

The method stores Available and Affordable, then loops over Items. For each ItemStates it picks a ButtonState: Unavailable when not available, otherwise Affordable or Unaffordable. If bit 1 of state is set, it assigns the sprite and requires a non-null sprite. If bit 2 is set, it assigns the color and requires a color other than Color.clear. The result enables or disables that Target and is OR-ed into a running value. When DisableGO is set, that running value decides whether the whole gameObject is active. The names flag2 and flag hide all of this.

I only rename them: targetEnabled for the per-item value and anyEnabled for the aggregate. Nothing about the logic, the &= and |= accumulation, or the SetActive call changes. An item with neither state bit set stays enabled, as it is now. No other code should need to change, since both are locals. A test could check that with DisableGO the object deactivates only when every target resolves to a null sprite or a clear color.